The Exchange 2003 junk-mail fallback in the move-to-folder operation checks the mailbox's configured folder type rather than the type chosen for the current recipient. Contacts and public folders can be sent to the Junk E-mail folder just because the mailbox setting says JunkEmail. Each recipient should follow its own user type's setting.

In the folder-resolution logic there is a branch labelled as a hack for Exchange 2003. It fetches the JunkMailFolder from `_interactionObject`. It fires when `_settings.MailboxMoveToFolderType` is `FolderTypeEnum.JunkEmail`, ignoring the `moveToFolderType` argument. The existing comment even says it applies to contacts and public folders whose mailbox setting is JunkEmail. The method already receives the folder type resolved for this recipient, so the condition is checking the wrong value. I'll test `moveToFolderType` there and reword the comment to say the branch follows the setting for the recipient's own user type.

I'm not hardcoding a user-type check into this branch, because `moveToFolderType` already carries the per-type choice. That still needs a look at the caller to confirm it passes the contact or public-folder setting for those recipients. Tests should pin that a mailbox recipient with JunkEmail still reaches the junk folder. A contact or public folder with a different setting must not, even when the mailbox setting is JunkEmail.